The alarm-limit value input breaks on text that is not a valid number: conversion throws, so the view model crashes. Also, typing a trailing decimal point such as "5." clears the whole field, and an empty alarm limit type string passes validation. Fix all three so input handling is forgiving and validation catches the empty type.

Today the value-formatting code returns any value that contains "-" unchanged. Otherwise it calls Convert.ToDouble with the invariant culture, which throws a FormatException on input such as letters or a lone ".". When the parsed value is non-negative, the text contains "." and the value's invariant string has no ".", as with "5." or "5.0", it returns string.Empty, so the user's number vanishes. I'll replace the conversion with double.TryParse, allowing float styles and thousands separators, and return string.Empty when parsing fails. This check goes before the "-" early return, so garbage that contains a minus sign gets cleared too. In the trailing-dot case I'll return the parsed number's own string instead of an empty string.

The validation method checks SelectedAlarmLimitType only for null, so an empty string gets through. Using string.IsNullOrEmpty closes that gap. Tests should cover non-numeric input, a lone "-", "5.", and an empty limit type.